Several read-only properties in the subset control store the result of subsetPanel(n) or tabSubset(n) in a local variable and then return it on the next line. This adds noise without adding meaning. The accessors should return the looked-up panel or tab item directly, with no change in behaviour, so the class is easier to read and maintain.

Each getter calls subsetPanel with index 0, 1 or 2, or tabSubset with index 0, 1 or 2. It puts the result in a temporary named returnControl or result and returns it unchanged. The temporary has no other use: nothing is checked, logged or converted. So returning the call expression directly keeps the same value and the same type, SubsetLevelControl or TabItem, and the same null behaviour. A null from the helpers still passes straight through. The query control has the same pattern around an awaited ExecuteServerActionAsync call, so I'm tidying that the same way to keep the style consistent.

I'm not turning these into expression-bodied members or merging them into one indexed accessor. That would change more code and possibly the public surface, and the goal here is only to remove the redundant locals. No callers need to change. There is no new logic to test. The only thing worth confirming is that each property still returns the element for its own index, for example that the third tab property still resolves tabSubset(2).